The challenge match request helpers assign bare integers, 412 through 417, to each request's cmdId. Other places that send messages to the TSDK layer use raw numbers the same way. These values say nothing about which command they mean, so they are easy to mistype and easy to get out of step with the command table on the SDK side. The wanted outcome is for every request to name its command symbolically, with each numeric value defined once in a shared place. The values sent on the wire must not change.

Today each static method in ChallengeMatchRequest builds a U2T request struct, writes a hard-coded cmdId, logs a marker and sends the request. A comment in the first method maps ids 412 to 417 to introduction, player details, join, leave, match info and ranking, in that order. That comment and the method names record what the numbers mean, and nothing stops a wrong value. Other call sites repeat the same pattern: 34 for online number, 36 for enter room, 405 for rank competition info, and 422, 424, 426 and 428 for the series list, game rank, join and start requests.

I plan to use the UnityToTSDK enum, cast to int because cmdId is an integer field, rather than add per-file constants. One enum gives a single source of truth across all these files, and the cast keeps each struct's layout unchanged. Some members don't match the method names, for example ReqMatchSignup for ReqJoinGame and ReqMatchQuit for ReqCancelGame. I need to check that each member's value matches the number it replaces: 414 must still be signup and 415 must still be quit. The enum member ReqMatchPlayerDeatil keeps the existing misspelling. Renaming it isn't worth it now. Some call sites qualify the enum as RenviNor.UnityToTSDK, and the others rely on a using directive, which I still need to confirm compiles in each file.

The log lines and the 412–417 ordering comment can stay as they are. The ReqMatchPlayerDeatil log lines and the comment noting they can't be told apart from ReqMatchRank's also stay. A useful test checks that every replaced member casts to exactly its old integer, so the messages sent don't change.